The activities that open the SQLite database keep the database file location in a field named `dpPath`, which looks like a typo for "database path". This misleads anyone reading the code. The field should carry a clear, correctly spelled name in every activity that uses it, with no change in behaviour.

Right now this activity declares a private string `dpPath`. In its setup code it builds that path by combining the MyDocuments special folder with "dbsoft.db3", then passes it to the `SQLite.SQLiteConnection` constructor with `true` as the second argument. The name is just a misspelling of `dbPath`. The same pattern is copied into the location-creation activity, `LocationPreview`, and the fact-list activity. In the fact-list activity, the long-click handler `Mlistview_ItemLongClick` also reads the field to open a fresh connection.

I'm renaming rather than pulling the path into a shared helper, because that would be a larger refactor than fixing a name. The rename touches only private fields, so nothing outside each class depends on them. Still, every use in each class has to change together with that class's declaration, or the build breaks. The compiler catches any use I miss. The file name and connection arguments stay exactly as they are, so the existing database keeps opening.